The crew purchase-tracking code uses misleading or meaningless local and parameter names. A money price is called `crewByMoney`, and the upgrade summing loop uses `item` and `num`. Readers misread what these values mean. The names should describe their role, and behavior must not change.

In `UpdateTotalAttempts`, the second parameter is only ever tested with `> 0` to decide whether a purchase was made with money. Its name `crewByMoney` reads like a count of crew bought, not a price, so I'm renaming it `priceMoney`. The parameter is positional, so callers probably don't need edits, but I'll check for any named-argument call sites. In `GetUpgradesTotalCount`, the accumulator is called `item` and the loop variable `num`. Neither says that one is a running total and the other is a per-entry count in `upgrades`, so they become `total` and `count`.

This is purely a rename. The comparisons, the mask bit 16 check, the `IsNewDay` reset path and the summation stay as they are. Existing tests of attempt counting and upgrade totals should pass unchanged. That is the thing to confirm, rather than writing new behavior tests.